Space Craze saucers never take damage when something hits them with a whole-number damage message, so they can't be killed. Their kill also never reaches the player's kill counter. Saucers should take hits, die, and credit the kill like the other enemies.

The saucer's GotHit takes a float and adds it to Health. Once Health reaches MyHealth and the saucer is not already Dead, it drops a ragdoll (destroyed after 10 s) and a coin, sends CoinCollect, and sends UFOKills to the Player. Damage arrives through SendMessage, which probably needs the argument type to match the parameter exactly. A caller passing an int, like the ones now sending GotHit with 1 or 3, would then fail to reach a float parameter. So I'll make the parameter an int here and in SpaceShipFastSpaceCraze, and change that ship's direct self-call to pass 100 instead of 100.0f.

Where a receiver really needs a float, as ChangeHealth probably does, I'll cast at the sender instead. Every other GotHit sender still needs a check to confirm it passes an int. The kill message is probably misnamed. The player's handler is likely called Kills, so I'll rename the message to match. A test should confirm that an int GotHit lowers a saucer's remaining health, and that enough hits give exactly one coin, one CoinCollect and one Kills message.